The module test code chooses test sequences, calibration paths, config files and factory-mode handling by comparing the module type against bare numbers such as 0, 1, 2–6, 7–11, 12–17, 18–19 and 20–21. Nobody can tell from those checks which module a number stands for. Only scattered comments explain them, and adding or renumbering a type means hunting down every literal. These checks should be expressed in terms of named module types, in this sequencing file and in the related files. Which sequence runs for which type, and which files are loaded, must stay exactly as it is today.

Today the entry point sends the module to a sequence by numeric range. Types 0–11 go to only_pruefung_std_in_out, 12–17 to only_pruefung_SW_in_out, 18–19 to only_pruefung_RTD and 20–21 to only_pruefung_TH, and anything outside 0–21 runs nothing. Inside the standard sequence, type 0 is the HFT AIN path and type 1 the HFT AOUT path. Types 2–11 split on reabgleich_erlauben. In the re-adjustment path, 2–6 are calibrated as HFT output, through set_modultype(1) and device type 0x0A, and 7–11 as HFT input, through set_modultype(0) and device type 0x05. The logic is correct. What is wrong is that it is written in magic numbers, so the trailing comments like "//HFT AIN" are the only link between a number and a real module.

I want every one of these checks to go through the named module type values in Pruefsystem.Global, so I add that using here. Because modul_typ is compared as a byte and set_modultype takes the type as a number, I cast each member with (byte), for example (byte)typ.HFT_Input_AIN. An alternative is to change modul_typ itself to the enum type. That would ripple into the article data and into set_modultype and everything that stores or sends the byte, so for this step I keep the storage type and only name the constants.

The ranges stay ranges. HFT_Input_AIN through FT_Input_4_20 covers the standard group, and FT_Output_Multi_SW_Brarivik through HFT_Input_Multi_SW_Valdalio covers the switch group. HFT_RTD to FT_RTD and HFT_TH to FT_TH cover the last two. The sub-ranges become FT_Output_Multi to FT_Output_4_20 and FT_Input_Multi to FT_Input_4_20. Writing the ranges with named endpoints keeps the code short. It also means correctness depends on the enum's numeric order matching the old numbers exactly, with 0, 1, 2, 6, 7, 11, 12, 17, 18, 19, 20 and 21 on the right members. I need to check the enum definition against every literal I replace. A single shifted member would silently send modules into the wrong sequence or the wrong calibration branch.

The same numbers appear elsewhere, so those places have to change together. The tolerance and re-adjustment config loader picks file pairs by type. The TH and RTD factory-mode handling checks 20/21 and 18/19. The check after embossing (Prägung) returns early for type ≤ 1. Each needs the same using and the same casts. In the loader, the switch-input set (13, 14, 16, 17) and the switch-output set (12, 15) are listed as individual members, not as ranges. There I have to map each number to the correct Brarivik or Valdalio, HFT or FT member. The ≤ comparison becomes ≤ HFT_Output_AIN, which relies on nothing sitting below HFT_Input_AIN at zero.

Some edge cases are worth keeping in mind. The comments that explain the ranges in numbers remain, and they stay accurate as long as the enum matches. Types above 21 still fall through every branch and run nothing. The device type bytes 0x0A and 0x05 are not module types, so they stay literal.

A test should walk every modul_typ value from 0 to 21, plus one value above 21. For each, it should confirm that the chosen sequence, the calibration branch and its set_modultype value, and the loaded config file pair are the same as before. It should also assert the numeric value of each enum member used here, so that a later reordering fails loudly.